In the script editor, the caret-based token selection misbehaves in two ways. A token preceded by blanks counts the caret as inside it while the caret sits in those blanks. After a new script opens, the previous script's caret position is still remembered and acts on the new text. Both should behave correctly.

When a script's text is loaded, the method that assigns EditArea.Text turns AutoLight off and back on, but it never resets LastChar. The caret position remembered from the previous script therefore carries over and gets compared against the new text, and that can trigger or suppress highlighting for the wrong reason. Setting LastChar to -1 after loading means no real caret position can equal it, so the first caret check in the new script is treated as fresh.

In the token scan, I record i as n._i before calling GetTok and ii after it. GetTok skips the leading whitespace, so the span i..ii includes blanks that are not part of the token. A caret in that gap counts as inside the token. I can't easily make GetTok report where the token starts. So I advance i past whitespace in incLine, never going past ii, which keeps the inclusive-end rule intact. A test should check that a caret in the blanks before a token does not select it, that a caret just after the token still does, and that opening a second script does not reuse the first script's caret.